In the scene built for the game tests, the finish panel and the revive offer don't behave as they do in the real UI. The result badges have no pop-in tween, and the revive texts and buttons are not inside the revive offer. Revive and results tests need both to match the real UI.

The Scene helper wires components as it builds them. It fills in shop item types from field names and matches each hero suit to its hero type. It does nothing for FinishPanelLogic or MainPanelLogic. The finish panel probably looks up a TweenScale and a TweenAlpha on CoinBuffObj, ScoreBuffObj and VipAwardBuffObj when it shows a buff, and fails on a bare object. The revive parts (ResurrectDescTxt, ResurrectCountDownTxt, ResurrectNoBtn, SuperResurrectBtn) are probably built as loose objects. So toggling ResurrectTipObj doesn't hide or show them, and a "show" dump doesn't reflect the offer.

I'll fix the built scene rather than guard the panel code with null checks, because the game code should run as it ships. The badges get both tweens. The revive parts go under ResurrectTipObj with SetParent and worldPositionStays false, so their local layout is kept. The buttons are reparented through their transforms. Tests should pin down that each kind of revive shows its own ResurrectDescTxt text inside the offer. They should also pin down that a refused paid revive ends on FINISH_PANEL without errors from the badges.